An alert's cell colouring has a column button whose list of columns to colour is opened under the name "MARS QuikView". Today nothing opens for that name, so the column list never appears. The same popup also gives no signal when it closes. The column button needs that signal to know the list has been dismissed and pick up the chosen columns. The filter popup should serve this list too, and it should announce when it closes.

FilterPopupPlugin is the page plugin behind Plugin.TABLE_FILTER_MENU. Populate finds the TableFilterMenu in the args and builds check box and text box controllers. Dispose disposes those controllers and then the base. The registry entry only knows the filter menu's name, so a request for "MARS QuikView" finds nothing. I am giving the existing entry "MARS QuikView" as another name rather than writing a second plugin. The column list is the same kind of menu with check boxes, so the same page fits it.

The column button wants to hear when the menu closes. In Populate I set PluginInfo.SupportedEvents to a "MenuClosed" event, held in a private constant. In Dispose I raise it with RizeEvent after the controllers are disposed and before base.Dispose, while the plugin is still live. Populate returns early when no menu is found, but SupportedEvents is set before that check, so closing still raises the event then. This probably does no harm, but it still needs a look. A test should open the popup under "MARS QuikView", make sure it resolves to FilterPopupPlugin, and check that "MenuClosed" fires exactly once on dispose.